The diary component's private field names say nothing about their purpose. The two tab button styles are called `lbl` and `lbl2`, so a comment has to explain which one belongs to the events tab and which to the tasks tab. The child object that holds the notice sound player is called `obj`. This makes the tab-switching code and the sound code hard to read and easy to get wrong when editing. I'd like these fields to have names that say what they are. The diary must look, switch tabs and play sounds exactly as it does now.

Right now PlayerDiary keeps three private fields with opaque names. `lbl` and `lbl2` are GUIStyles cloned from `style2` in Start. They get the same backgrounds, alignment, content offset and text colours, and then the pressed texture goes to whichever one matches `type`. In OnGUI, `lbl` is passed to the button labelled `Strings.events` and `lbl2` to the one labelled `Strings.tasks`. Clicking either button swaps the backgrounds and sets `type`. The third field, `obj`, is the "DiaryAudioPlayer" GameObject built in Awake. It gets an AudioSource with playOnAwake off and is parented to the diary. playSound looks up that AudioSource and plays a clip only if nothing is already playing.

The problem is readability, not behaviour. `lbl` versus `lbl2` says nothing about which tab each one styles, and the comment in Start exists only to make up for that. In the click handlers it is easy to swap the two by mistake, because each handler writes to both styles. `obj` is just as vague: in playSound it reads as some arbitrary object, not the audio player it is.

I'll rename `lbl` to `events_tab`, `lbl2` to `tasks_tab` and `obj` to `audio_player`. Snake_case fits the neighbouring private fields such as `centered_label`, `drawable_calendar` and `draw_time`. I'll also reword the Start comment to use the new names. Its point about the pressed texture marking the tab that `type` selects stays true, so I keep that part.

I considered going further. I could fold the two identical style setups into a helper, cache the AudioSource instead of calling GetComponent three times in playSound, or tidy how the click handlers update the other tab's hover background. Each of those changes structure or could change what players see, and I want this to be a rename only, easy to review for sameness. I also leave the name string "DiaryAudioPlayer" alone. It is the runtime name of the GameObject, and something may look it up by name, so changing it is a separate decision. The new field name just happens to match it.

Every use has to move together. That means the field declaration, the Awake setup, all the Start assignments including both branches of the `type` check, the three GetComponent calls in playSound, and both button calls and their handlers in OnGUI. The fields are private and carry no serialization attribute in the declaration, so renaming them should not break scene or prefab data. I still need to check that nothing reaches them by reflection or string name, though that seems unlikely.

Since the behaviour should not change, the test is mainly that the project compiles and a quick manual run looks the same. The events tab should appear pressed when `type` starts as events, and the tasks tab when it starts as tasks. Clicking each tab should switch the list and the pressed look as before. The events button must still use the events style and the tasks button the tasks style, because mixing those up is exactly the mistake these names are meant to prevent. Sounds should still play through the child audio object, and a new clip should still be skipped while one is already playing.